The counter editor misbehaves in several ways. Every key typed into the value box immediately sends the previous value to the camera, when it should wait for Enter. A value too large for an integer, such as "99999999999", ends up written as the minimum instead of the maximum. A camera whose counter feature lists no counters still gets an enabled, useless panel. The manual update button also comes back enabled while polling is switched on. The editor should send only on Enter or the set button, clamp oversized input to the maximum, disable itself when there are no counters, and keep update disabled during polling.

Right now the constructor of CounterControl calls getCounters and disables the panel only when the feature is unavailable or locked. If the list comes back empty, the control stays enabled and later code works on a list with nothing in it. I'll add a check for tCounters.length being zero to the same early-exit condition, so the panel is disabled and returns before any per-counter reads.

In the value handling, Convert.ToInt32 throws for both empty and out-of-range text, and the catch-all leaves mValue at 0. SetValue then clamps that to the minimum. For overflow this is the wrong direction: someone typing a huge number wants the maximum. Catching OverflowException first and setting int.MaxValue lets SetValue's existing clamp pull it down to the maximum. Empty text still falls to 0 and so to the minimum. textBox_value_KeyDown currently calls SetValue on every key. Because KeyDown fires before the character lands in the text, each keystroke sends a stale value. Returning unless the key is Keys.Return fixes this. The refresh path re-enables button_update unconditionally, which undoes the disabled state while polling is active. Tying it to !checkBox_value.Checked keeps it off during polling. The doc comments describing the old behaviour need updating to match.

The timer and delay editors share the same overflow and every-key patterns, so they should get the same treatment to stay consistent. A test should type "250" and confirm that a non-Enter key leaves the counter at 0 while Enter writes 250. It should check that "99999999999" via the set button gives the configured maximum, here 1000. It should also confirm that a camera with an empty Counters list opens the editor disabled without raising any message.